A small cleanup is needed in the quotation panel's code-behind. The local that splits ZZEventOpts has an unclear name and odd tab-aligned spacing, unlike the obj-prefixed locals around it. The ACTIVETAB branch casts the panel value for XVQT_NO to String, which looks unnecessary. During init, base.DbName is set twice in a row from the view. The code should read consistently with no redundant statements, and runtime behaviour, including the VQT_NO read and the database name, must stay exactly the same.

When the event options are present, the code builds a Spliter over _UID02802AV.ZZEventOpts. It sets '|' and '=' as separators, turns on Base64 decoding, splits, and reads "VQT_NO" into entity.VQT_NO. The local is called performer and is declared with tab-padded columns. I'll rename it to objSpliter on one normally spaced line, to match names like objHttpContext elsewhere in the file. This is a rename only: the separators, the decode flag, the Split call and the indexed key stay as they are.

In the ACTIVETAB branch, entity.VQT_NO is assigned from _UID02802AV.ZZPanels["UID02802A","XVQT_NO"] with an explicit (String) cast. The same indexer feeds ZZWebOption and ZZEventStage a few lines above without a cast, so it probably already returns a string and the cast adds nothing. I'll drop it, but I still need to confirm the indexer's return type and that VQT_NO is a string. If the indexer returns object, removing the cast won't compile. I'm leaving the (String) cast on the Spliter lookup alone, since I haven't checked that indexer's type.

In init, base.DbName = _UID02802AV.DbName runs right after _UID02802AV.OnInit and then again under the "CalmeRel Enterprise System Data" comment. Nothing in between changes either value, so I'll keep the second one, which sits with the other system-data setup, and remove the first. A test only needs to confirm there is no behaviour change. With ZZEventOpts carrying a Base64 VQT_NO pair, and on the ACTIVETAB path, entity.VQT_NO should come out the same as before, and base.DbName should still equal the view's DbName after init.